Contour sections built from a polygon shapefile go wrong when the cells are closed rings of five vertices: the code assumes four corners, so the sampled elevations come out wrong. Also, once a section holds a single sample, drawing fails, and the elevation extent only widens across redraws instead of tracking the current line. Contours should sample and draw correctly in all these cases.

Right now each part of the shapefile is read into a fixed PointF[4] ring. The loop from part.Begins to part.Ends fills one slot per vertex. A closed square has five vertices, so it overruns that array. A part with fewer than four vertices leaves trailing (0,0) corners, which skews the point-in-cell test. I am sizing the ring as part.Ends − part.Begins + 1 so it matches whatever the part holds, closing vertex included. That is simpler than trimming or padding to four. In Draw, the guard only returns when there are zero points, but DrawCurve needs at least two, so I am raising the guard to two. MinZ and MaxZ start far out of range and are never reset, so after a deep line every later draw keeps stale bounds. I am resetting both at the start of each Draw so they describe the last drawn line, and updating the field comment to match.

A test should build a grid of square five-vertex cells and check that every sample picks up the cell elevation. It should also build a single tiny cell that leaves one sample and then paint without an exception.